Generic attachments for received FIR forms are read and deleted using the wrong table-type discriminator. The code that loads a form's standard attachments, the second place that loads them, and the cleanup that runs when a form is deleted all filter admin.allegati by all_tab_tipo. The value they pass comes from the FIR table enumeration, not from the attachment-type codes. Because of that, attachments saved for a received FIR may not show up, or rows that belong to another table with the same numeric id could be picked up or deleted. Attachments for received FIRs should be loaded and removed under the attachment type that really identifies them.

Right now, the three queries against admin.allegati filter on all_tab_tipo = ? and all_tab_codice = ?. In each one the type parameter is (short)RfiTable.FIR_RICEVUTI. One is the SELECT right before the comment about keeping this form's rows apart, one is the SELECT under "recupera gli allegati standard", and one is the DELETE during form deletion. RfiTable seems to number this module's own tables. all_tab_tipo, though, is a shared field across every table that owns generic attachments, and it probably uses its own code list. Casting one enum's member to the other's column only works if the two numbers happen to match. The comment at the first query says the type exists so that tables sharing a numeric id stay apart, and a mismatched code breaks exactly that.

The fix is to pass the attachment-type code, AllegatiTipo.ALLEGATI_TYPE_FIR_RICEVUTI, at all three sites. I would rather not change RfiTable's values to line up. That enum has its own meaning here, and the two sets of codes would then be tied together in a way nobody can see. The AllegatiTipo member may need to be defined if it doesn't exist yet, and its value has to match what the insert path writes. I still need to check the code that saves attachments for received FIRs, because it has to use the same constant. If it keeps writing the RfiTable value, reads and writes would drift apart. Existing rows stored under the old value may also need a look.

A test should create a received FIR and save a generic attachment through the normal path. It should then check that both load paths return that attachment. It should also save an attachment under another table type with the same numeric id and check that it is neither returned nor removed when the FIR is deleted.